Buttons inside a disabled window still react. They report a click and appear held down even though their window, or a window above it, is disabled and the button is not visible. In ETrain this means a hidden title Start button under the cursor can swallow clicks meant for the open menu. Hidden buttons should ignore clicks and never show as pressed.

Right now `wmMouseClickL` only checks that a chooser exists, that the point is inside the border, and what the chooser decides. `isDown` only checks `TUMain.MouseL` and the border. Every button registers itself in `TUGame.MouseClickL`, so it gets every left click whether or not it can be seen. A window only learns its parent through `setParent`, which calls `add` and keeps no back-reference. So a button cannot see that an ancestor is disabled. I'll keep a parent reference and give windows a visibility check that walks up the chain, requiring `Enable` at every level. Both methods should test it early.

The test should put a button in a menu under a disabled window, with the chooser answering true and the mouse held over it. It should check that the click and `isDown` both fail, then enable the window and check that both succeed. Some ETrain tests probably relied on the hidden Start button at the old cursor spot, so their coordinates need a look.